The names of the fee-rule types are a mess. Depending on the file, the same tariff is called ByNum, FeeByNum or just Num, ByHour or FeeByHour, and so on. The card-type names don't match what the business calls them either (Long and Coupon instead of Month and Stored). This makes the billing code hard to read and easy to get wrong when someone adds a new tariff. I'd like one short, consistent name per rule type and card type, used everywhere. The kindergarten time-rule variant is being retired and should no longer be handled. Fees for every remaining type must come out exactly as they do today.

GetMoneyCompareDayMost takes a FeeRuleTypeEnum and the rule JSON. It deserialises the JSON into the settings class for that type and lowers parkingFee to that class's cap, but only when the fee is above the cap. The cap field differs by type. Num uses payMoney and skips the cap when the JSON comes back null. NumTime uses FirstMoney, TimeActual uses OneDayMoney and the day-paid type uses dayPaid. Most of the others use dayMoney, and Minute uses mostMoney. Any type the switch does not list falls to default and the fee comes back untouched.

The cases here are written as ByNum, ByHour, ByTime, ByDayPaid and so on. The fee-calculation switch in the Way service spells the same tariffs FeeByNum, FeeByHour, FreeByDefaultFee and FeeByHour24NotIncludedFree. Two vocabularies for one concept is the real problem. I am settling on the short form everywhere: Free, Num, NumTime, Hour, Minute, Time, Defined, Hour24NotIncludedFree, TimeActual, TimeTrans, Days and DaysAddition. I could keep the old spellings as obsolete aliases on the enum, but then both spellings stay legal and drift back in. A clean rename makes the compiler flag every stale reference.

In this method the rename is mechanical. I will update the case labels and the comments that name the types, including the example in the summary comment, which becomes "an Hour rule". I will leave the local variable names and the settings classes (FeeByNum, FeeByHour, FeeByDayPaid and so on) as they are. Those are the JSON shapes, not the enum, and renaming them would spread the change into serialisation for no gain. Each branch keeps its exact comparison and cap field, so results for the renamed types should not move.

The kindergarten case is the one real behaviour change. Today FeeByTimeInKindergarten reuses the FeeByDefined shape and caps at its dayMoney. With the case gone, that value would hit default and return the fee uncapped. I still need to check that the member is really dropped from the enum. I also need to check that no stored rule still carries its numeric value, and that nothing else in the pricing code branches on it. Related to this, renaming must not change any member's underlying integer, because rule types are probably stored as numbers. I will confirm the values stay explicit or keep their order.

Other places have to follow. The Way pricing switch needs its labels renamed, and its now-unused static using of AdvanceTypeEnum can go. The cardPay comment there should describe FeeByTime.getMoney's argument as an out parameter. The exit-fee service compares against CardTypeEnum.Long, which becomes Month, and its comments about Coupon card types become Stored. That service also has a pile of unused usings I can drop while I'm in it. Something has to name the plate-type codes used by QianYiHelper. I'm adding a small CarNoType enum with only the five explicit codes it converts to (7, 10, 15, 18 and 19), because that numbering is not CarTypeEnum's. Every other reference to the renamed members still needs a search before this builds.

A test should pin the caps per type: an Hour rule with dayMoney 30 turns 45 into 30 and leaves 20 alone. Num should cap at payMoney and return the fee unchanged when the JSON deserialises to null. NumTime should cap at FirstMoney, TimeActual at OneDayMoney and Days at dayPaid. An unlisted type should return the fee as given. Together these show that only the names changed.